The DSP processor classes (AGC, compressor, noise gate) store their gain-reduction meter in a private field with the cryptic name `gr`. Other private names such as `mDBKeyPathMask` are unclear too. Readers have to decode these abbreviations. Private names should be descriptive and consistent, with no change to public behaviour.

In DspAGC, the backing field for the public `GainReduction` property is named `gr`. It holds an IXReadOnlyArrayItemProperty<float>, and the constructor creates it from the controller and `ch + channelIdx`, with DBKey "device/supermeter/vus". DspCompressor and DspNoiseGate use the same pattern and the same short name. The abbreviation says nothing unless you already know it. It also sits next to fields like `release` and `hold`, which are spelled out. I'll rename the field to `gainReduction` so it matches the public property it backs. I'm leaving the public `GainReduction` name and its IIXReadOnlyArrayProperty<float> type alone, so callers are unaffected.

The field is private, so only its declaration, the expression-bodied getter and the constructor assignment use it. I'll do the same rename in the compressor and noise gate so all three stay identical. ChannelStatus gets the same kind of clean-up: `mDBKeyPathMask` becomes `maskPath` and `mDBKeyPathFlag` becomes `flagPath`. Nothing changes in behaviour, so no new test is needed. Existing tests that read `GainReduction` should still pass and confirm the meter index and DBKey are unchanged.